One of the merge job tests in MergeJobsTests appears to change the process-wide model source permissions held by SessionFileManager and never puts them back. Because that state is static, later tests in the same run can inherit the extra read and write permissions, so their results depend on test order. The test should leave the allowed model sources for reading and writing at None when it finishes. The file's using directives also need tidying into sorted order.

The test ends by opening the merged model read-only and asserting that the element with CarId is named "Auto" and the one with RawAddedId is named "Added", then it returns. SessionFileManager exposes static setters for the additionally allowed model sources for reading and writing. The test probably widens them earlier in its body so the merge can reach its model source; that still needs a look to confirm. Nothing sets them back, so the widened values stay for the rest of the run. Any later test that relies on the default would then pass or fail depending on whether this test ran first, which is the kind of flakiness I want to remove.

The fix is to call SetAdditionalAllowedModelSourcesRead and SetAdditionalAllowedModelSourcesWrite with ModelSources.None at the end of the test. Both read and write must be reset, since resetting only one would still leak the other. I use the fully qualified AlraNex.Backend.DataContracts.Models.Configurations.ModelSources name there rather than adding another import. While editing I also sort the using directives: AlraNex.Backend.Implementation.Utils moves up with the other Implementation namespaces, and the MelteBex and Microsoft namespaces go in alphabetical order. That changes no behaviour. To check the fix, a test that runs after this one can assert that both allowed-source settings are None.